The shared contract enums cannot express several outcomes that newer ERP reading, settlement and posting logic needs to report. Examples are a document template filter rejecting a row, a paged document read that stalls or drifts from its snapshot or plan, a settlement that is complete or left unapplied, and a posting receipt that was reversed. Consumers need distinct values for these so results can be reported precisely rather than folded into unrelated states.

Today DocumentTemplateIssue ends at DetailRowMasterMismatch. ErpDocumentReadIssue stops at TraversalComplete. ErpSettlementStatus stops at UnresolvedOverpayment, and ErpPostingIssue stops at ContradictoryBalance. ErpPostingReceiptOutcome has explicit values Unknown = 0 through RolledBack = 3. None of these enums can describe a filter rejecting a template row. None can describe paging faults in a document read: an empty continuation, an incomplete or oversized page, a repeated cursor, a snapshot or plan mismatch, invalid completion, or a reader that has already completed. There is also no value for a complete or unapplied settlement, for duplicate observation coverage or a broken document receipt chain in postings, or for a reversed receipt. The code that produces these outcomes probably lives in other files and needs these names.

I append every new member at the end of its enum so existing implicit ordinals stay stable. For ErpPostingReceiptOutcome I continue the explicit numbering with Reversed = 4, so anything persisted as integers still maps correctly. I still need to check any exhaustive switches or mappings over these enums, since new members may fall into default branches. Tests should pin the numeric values of ErpPostingReceiptOutcome, including Reversed = 4, and check that existing members keep their positions.